In the reservation refresh test, the check that the first guest's booking keeps exactly one product is written as an equality against a collection's Count. xUnit's analyzer flags this and gives a weaker failure message. The check should use the idiomatic single-element form, with the same meaning.

After clicking REFRESH, the test waits until the stored ReservationBookingDetails has an expiry later than the refreshed time. It then checks that GuestBookingDetails[0].ProductDetails holds exactly one item by comparing 1 to its Count with Assert.Equal. That is correct, but xUnit's analyzer warns against equality checks on a collection's size. On failure it also reports only the two numbers, not the collection's contents. Assert.Single is the form xUnit intends for "exactly one element". It states the same thing and prints the collection when it fails.

This is a one-line cleanup inside the test method. The wait, the expiry comparison and the ExpiresAt helpers stay as they are. ProductDetails has a Count, so it is probably a list and can be passed straight to Assert.Single. The assertion still pins down that refreshing keeps the booking as stored rather than flattened, leaving one product for the first guest. No other test or production code needs to change.